Report downloads on this BI path do not use the login session held on the BI connection model. Both the "DATA" CSV download and the file download take a separate container instead. Exports should reuse the connection's own session cookie, so downloads run under the session the user signed in with.

Today, when the selected format is "DATA" (compared upper-cased), the code calls Model.DownloadCsvData with Container. Every other format goes through Cookie_Container.Download11GFileBytes, which also gets Container, along with Settings.TimeOut, the BIModel and the ModelType. The session cookie probably lives on Model.BIModel.Cookie and is set at login. A separate Container can fall out of step with it, or may no longer match what these download methods expect. I will pass Model.BIModel.Cookie in both branches. That keeps one source of truth for the session and leaves url, timeout, model and type the same. It is better than refreshing Container, which would mean copying state between two places.

I still need to check whether BIModel.Cookie can be null before login, and whether Container still has other users once this is done. The same build brings related fixes elsewhere, such as ref instead of out for GetPhysicalQuery and ObservableCollection for worksheets. A test should show that both the "data" (any case) branch and the file branch hand BIModel.Cookie to their download call.